Several views build their styles in code, and their theme-dependent colours create the framework's light/dark theme binding type directly. That type is not accessible from application code, so these views do not compile. The search bar text and placeholder colours in the technical logs view, including the disabled-state overrides, and the same colours in the other views should keep following light and dark mode, using only public framework API.

Today every affected setter assigns `new AppThemeBinding { Light = ..., Dark = ... }` to a setter value. The technical logs view has four such values: the base SearchBar text colour (Gray900 in light, White in dark), the disabled trigger's text and placeholder colours (Gray300 in light, Gray600 in dark), and the box view colour (Gray950 in light, Gray200 in dark). `AppThemeBinding` is probably internal to Microsoft.Maui.Controls. The public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which takes the same Light and Dark pair but only produces a binding through `ProvideValue`, and that needs a service provider. I will add one small helper, `AppThemeBindings.Create`, that takes the extension and returns the binding. Then each call site keeps its Light/Dark initializer, and the provider plumbing lives in one place. `SetAppThemeColor` is not an option here, because these values go into `Setter.Value` and are not set on an element.

The same rewrite is needed wherever this pattern appears: the activity indicator, label, border, box view and swipe item styles in the other views. Some of them pass uncast `Resources[...]` objects, and that still works because the extension's Light and Dark are plain object properties. The comment on the search bar setter says the colour re-resolves when the system theme changes, so the helper must return a real theme binding and not a resolved colour. A test should apply each style, switch the requested theme, and check that the colour changes. It should also check that a disabled SearchBar shows the Gray300/Gray600 override and not the base colours.